The category attribute that groups properties in the property grid only offers the first nine categories, ending at Borders. Controls need properties grouped under further common headings such as Visual, Appearance, Behavior, Data, Misc, Multimedia, Language, Data Source, Contents, Scrolling, Scroll Bars and General.

The attribute takes an eCategories value in its constructor. It probably uses that value as an index into the string array of display names, so each enum member has to sit at the same position as its text. Today the array ends with "Borders" and the enum ends with Borders = 8. Any wanted heading beyond that cannot be expressed. I'm appending the new names to the end of the array and giving them enum values from 9 through 22 in the same order. That keeps every existing value and its text unchanged for properties that already use them.

Some headings repeat text that is already in the list. "Behavior" exists earlier, and "Data" appears twice among the new entries. Each repeat still needs its own enum member, so the names have to differ: Behaviour, apData and Data. Appearence, Lang and apData are unclear names, but callers will refer to them directly, so I'm leaving them as they are. A test should confirm that every eCategories value resolves to the intended string, especially 9, 11, 12, 18 and 22. It should also check that the array has exactly one entry per enum member, so any drift between the two shows up.